A label gadget with its Width or Height set to 100 percent is supposed to keep its measured size, but that only happens when the container happens to be exactly 100 pixels. In any other container the 100-percent size overrides the measured size and messes up the scrollbars. The full-size case should be recognised for every container size.

When Width is set, the sizing code converts it with Width.ToPixels(contentArea.w, this) and skips the override when the measurement is a percentage whose converted value is 100 pixels. The check compares the converted pixel value against the literal 100, so for a 100 percent width it only matches when contentArea.w is 100 pixels. In every other case a 100 percent width is taken as an explicit size, stretches the label across the content area, and breaks the scrollbars. Height has the same bug against contentArea.h. The comment above the check also describes the wrong behaviour and needs rewording.

The simplest fix is to compare pixW with contentArea.w and pixH with contentArea.h, because that is what 100 percent converts to. Another option is to test the raw percentage value, but I haven't checked which field the measurement type uses for it, so comparing against the container keeps the fix local. The epsilon equality is strict, so float rounding in ToPixels could make a match fail. That probably needs a check. Tests should cover a 100-percent label in a non-100-pixel container keeping its measured size, a 50-percent label still being resized, and pixel mode never being skipped.